When the host restarts a run, each player's sapphire total in their save file does not change. Sapphires earned during the run are lost, and sapphires spent are never deducted. A new run should carry each player's net sapphire result into their own saved profile.

Right now RestartGame checks that the server is active, resolves raceID and, when countDeath is set, bumps DeathCount. Then it creates a new temporary run via SaveManager.CreateNewTMP. Nothing writes sapphires back. PlayerLocalDataStorage only reads "Sapphire" from the save in OnStartLocalPlayer and tracks sapphireUseInRun during play. The saved count sits in each client's own SaveManager.Current, not the host's, so the host can't simply write it. Each owning client has to settle its own value. So before the new run starts, I loop over PlayerSpawner.MultiplayerList and send a targeted call to each player's connectionToClient. The client then stores the net amount under "Sapphire" and saves.

The settle has to go out before CreateNewTMP resets run state. Since it is an RPC, the host cannot wait for clients to finish. It is probably worth checking whether respawn or a scene change could destroy the storage object before the message lands. A client with no current save should skip the settle. A test should check that saved sapphires equal the earned amount less what was spent after a restart, for both the host and a remote client.